In the virtualized scroll list, removing an item leaves the scrollable area at its old size, so the list can scroll into empty space. Scrolling back several positions in one jump also puts the recycled cards in reversed order. Both should behave like a non-virtual list.

Right now, after `items.Remove(item)`, the removal path calls `ReleaseObject(item.GameObject)` and never resizes the content. In a virtual setter the visible cards are recycled and shared across indices, so releasing the item's object at that point is probably wrong. Whatever this item displayed still needs a look in the earlier part of the method. The content size also keeps counting the removed item. I replace the release with `RecalculateContainerSize()`, so the scroll extent follows the item count.

When scrolling back (`newIndex < oldIndex`), each step moves the last card to the front. The loop currently runs i from newIndex upward, so each later card lands in front of the earlier ones with a higher index, and a jump of more than one shows them reversed. Counting down from `oldIndex - 1` to `newIndex` gives the front-most card the lowest index. A one-step move behaves the same either way. Tests should pin down card order after a multi-step backward jump and the container size after a removal.